The conveyor-belt step in the Board's ConvayorMove coroutine is hard to follow. Its working lists have one- and two-letter names (lc, l, ct), so it is unclear which list holds source cells, which holds moved tiles and which holds the cell types being passed along. The second loop also reads m_Prev and m_Next into locals it never uses. I want the coroutine to read clearly to the next person who touches conveyor logic, with the belt behaviour and its ordering guarantees left exactly as they are.

ConvayorMove first walks m_ConvayorList. For each belt cell with a tile it sends the tile to the m_Next neighbour, using the dx/dy offset tables. It records the tile in one list and the cell it left in another, and it records the cellType of the m_Prev neighbour in a third list. A second loop then applies those saved types with SetCell. If anything moved, the coroutine clears m_Tile on every source cell, sets each moved tile's m_CellOwner.m_Tile to that tile, and then runs MatchEndFill. The logic is sound. The problem is that lc, l and ct say nothing about their contents, which matters more here because the comments rely on the collect-first-then-apply ordering to be correct.

I'll rename the lists to sourceCells, movedTiles and newTypes. Each name says what the list holds and how it is used later: the cells to clear, the tiles to reattach, and the types each belt cell takes on. I'm keeping the separate lists and the two-phase loops rather than merging them into a single pass. Merging would break the guarantee the comments spell out. If cells were written while the loop ran, a cell could read a neighbour's type after it had already been overwritten. Likewise, clearing and setting m_Tile in one loop would let a cell that is both a source and a destination lose its incoming tile.

In the second loop, the prev and next locals are assigned and never read, so I'll drop them. r and c are still used to index m_CellMat, so they stay. Nothing else in the method changes: the dx/dy tables, the move flag, the route offset, the StartMoveToOwner call and the MatchEndFill yield are all untouched. The names are local to the coroutine, so no other code should be affected, though a quick search for anything reflecting on these locals wouldn't hurt.

Since the behaviour should be identical, a test should fix the existing semantics. On a belt loop where every cell holds a tile, each tile should end up one step along m_Next and no cell should be left empty. Each belt cell's type should equal its m_Prev neighbour's type from before the step, and types should not propagate more than one cell per step. A step with no tiles on the belt should still shift the types and should skip MatchEndFill.